The page-building code uses template factories and nested template classes with names that say nothing about what they build. There are several methods all called LoadDataTemplate, nested classes named nx, nw and oq, and a carousel template named BadgedItemTemplate. Reading the HomePage setup, you cannot tell which template gives the Arabic category tile, which gives the English or Arabic popular item, or what the carousel shows. Rename them so each name says what it builds, with no change in behaviour.

In the HomePage constructor, the Arabic category template comes from a bare LoadDataTemplate() call. The English and Arabic popular-item templates come from nested classes named nx and nw, and the carousel's ItemTemplateProperty is set to BadgedItemTemplate. The same opaque LoadDataTemplate name also appears on other pages: one builds the English category template, and on ProductDetailPage one builds the Arabic value item. Because they share a name, you have to open each partial file to know which factory you are calling, and that is easy to get wrong when wiring a LocalizationTemplateSelector. I'll give each one a name that states what it produces: LoadArabicCategoryTemplate, EnglishPopularItemTemplate, ArabicPopularItemTemplate, SlideItemTemplate, LoadEnglishCategoryTemplate, LoadArabicValueItemTemplate and OrderRowTemplate.

I'm renaming rather than restructuring. The bodies, the parentValues wiring, the name scope setup and the per-item factory behaviour all stay exactly as they are, so this is a pure rename. The declarations live in separate partial files, so every declaration and every call site has to change together, or the build breaks. The nested classes are partial, so any other part of nx, nw or oq declared elsewhere probably needs a look as well. No behaviour changes, so a build is the main check. A quick smoke test that the English and Arabic selectors still pick the right templates, and that the carousel renders slides, would confirm nothing was swapped.